The toolbar images for the refresh, previous-page and next-page buttons are wired to resource properties named StoredBitmapA, StoredBitmapB and StoredBitmapC. These names say nothing about which picture each one holds, so the designer code is hard to read and easy to get wrong. The resources should have meaningful names, and the buttons should keep showing the same images as before.

In this designer code, refreshButton takes its Image from Properties.Resources.StoredBitmapC, previousPageButton from StoredBitmapB, and nextPageButton from StoredBitmapA. Nothing in those lettered names says what each bitmap looks like. Part of the same tidy-up is renaming the generated accessors in the Resources class. StoredBitmapA becomes Cyotek, StoredBitmapB becomes FileViewerSettingsStock, and StoredBitmapC becomes FindStock. Once that happens, the three designer assignments here would stop compiling, so they have to follow the new names. refreshButton moves to FindStock, previousPageButton to FileViewerSettingsStock, and nextPageButton to Cyotek.

I am only changing the property names, not the bitmap bodies behind them. Each button should therefore still get the same picture it gets today. The mapping has to be exact, because crossing two names would still compile while quietly swapping the icons. The new names look odd as labels for paging buttons, especially Cyotek on nextPageButton, but I am keeping what the resources actually hold rather than renaming them after how the buttons use them. Other references to the old names still need a search, probably including the .resx entries if the accessors are regenerated from them. The check afterwards is a clean build plus opening the form to confirm that all three toolbar images appear as before.